In the handler that submits an audit for review, the local variable holding the mapped `AuditResponseLog` is named `AuditResponseLogass`. The name is unclear, misspelled and breaks camelCase. It should be renamed to a clear local name so the code is easier to read. Behaviour must not change.

When the audit is moved to `AUDIT_STATUS.Submitted`, the handler updates the audit and maps it to an `AuditResponseLog`. It then gives that log a fresh `Guid` so the log never shares the audit's key, stamps `CreatedBy` from `_userInfoToken.Id` and `CreatedDate` with UTC now, sets `LogStatus.AssignedReviewer`, and adds it to `_auditResponseLogRepository`. All of that is correct. The only problem is the variable name `AuditResponseLogass`: it is PascalCase for a local, and it has a trailing fragment whose meaning is unclear. I'll rename it to `auditResponseLog`, which matches the type and local naming conventions.

The variable is only used inside this block, so a local rename touches nothing else. The mapping, the assignment order and the repository call stay the same. The `AddAuditTemplateCommandHandler` has a similar misspelled local, `auditTempateDto`, that needs the same cleanup. No new test is needed. Existing tests for this handler should still pass, and they should still show that the log gets a new Id and the `AssignedReviewer` status.